The brand-picker control class in the EvraRia interop layer is missing members that the underlying COM control exposes. Through this wrapper, .NET callers cannot read the selected brand's code or description, set or get the brand capture mode, toggle Enabled or ReadOnly, or subscribe to the EntradaOK notification. Code that hosts the control has to fall back to late binding, or cannot react at all when the user confirms an entry. The class should expose these members with their proper dispatch identities, so the control can be used strongly typed like its sibling controls.

Today this class surface ends after the methods, the last being LimpaInformacoes at DispId 1610809350. None of the control's properties or its event are declared. Any caller needing the selected brand or the capture mode has no typed path to it. Sibling wrappers being filled in alongside, such as the UF, protocol and physical/legal-person controls, get the same treatment: properties and events become extern members tied to the DispIds of the COM interface.

I declare each property as extern with MethodImplOptions.InternalCall on the accessors. Each accessor repeats the property's DispId so the runtime dispatches correctly. CodigoMarcaSelecionada (1745027074) and DescricaoMarcaSelecionada (1745027073) are get-only objects marshalled as Struct, meaning VARIANT, and marked non-browsable. TipoCapturaMarca (1745027072) is read/write and typed as prTipoCapturaMarca. Enabled (1745027076) and ReadOnly (1745027079) are read/write bools, with ReadOnly non-browsable. Setters carry [param: In]. EntradaOK is declared as an extern event using __prVeiMarca_EntradaOKEventHandler. I could keep using the explicit get_/set_ method pairs that appear elsewhere, but real properties read better and match what the sibling controls are getting.

Some things still need a look. prTipoCapturaMarca and the EntradaOK handler delegate must exist, and the class must list the source events interface in ComSourceInterfaces, or the event will not bind. Each DispId also has to match the _prVeiMarca interface exactly. A test should create the control and set and read back TipoCapturaMarca, Enabled and ReadOnly. It should read both selection properties before any selection is made, probably getting an empty VARIANT, and confirm that EntradaOK fires when an entry is confirmed.